When a no-catalog option is selected, the order line reason step decides whether an item is already in the basket. Today an empty basket counts as having an item, and a basket with one deleted line counts as having none. It should count as having an item only when at least one line is not deleted.

When selectedOption is true, the code builds an OrderLineParameters and sets IsItemAddedInBasket to true when SharedData.SelectedItemBasket is non-null and All of its lines are not deleted. The comment above it even spells out the quirk: All returns true on an empty sequence, so an empty basket reports an item as added. A basket where one line is deleted and others are still live reports false, which is also wrong. What the flag is meant to capture is whether any live line exists. That is exactly Any with the same predicate, !x.IsDeleted.

Switching to Any gives false for a null basket, false for an empty one, false when every line is deleted, and true as soon as one line is not deleted. The null guard stays as it is. OnSaveNoCatalogOrderLineReason is passed through unchanged. The comment needs rewriting so it describes the new rule. Whatever consumes IsItemAddedInBasket probably still needs a look, in case it was built around the old empty-basket result. A test should cover four cases: a null basket, an empty basket, a basket whose lines are all deleted, and a mixed basket. Only the mixed basket should give true.